When the test helper that signs in behind an expired licence fails, the assertion reports only that a boolean was false. Nobody can tell how sign-in ended or which message boxes actually appeared instead of "Your license has expired". The failure message should include the sign-in outcome and every message text that was seen, so failures can be diagnosed without rerunning.

Right now SignInBehindLicence calls SignIn and ignores its result. It then asserts on WaitForMessage("Your license has expired"). WaitForMessage builds its own local list of seen messages, polls TakeMessages into that list until one contains the part, and returns only a bool. Everything collected is thrown away, so a failing assertion says nothing. I want the caller to own that list. I'll add an overload of WaitForMessage that takes the list from outside. The existing signature becomes a thin wrapper that creates a fresh list and delegates, so other callers keep their behaviour unchanged.

I'm choosing this over changing the return type or adding an out parameter because a caller-supplied list keeps every existing call site source-compatible. In SignInBehindLicence I'll keep the OperatorSessionValidTristate returned by SignIn. The Assert message will then contain that state plus the seen texts joined with " | ". If no box appeared at all, the joined text is simply empty, which is still informative. The later assignments to LicenseType and OperatorState stay as they are.